With download tracing turned on, connecting a topic whose provider does not exist does not produce the expected trace line of the topic's strings, and may not cleanly return #N/A. That line is what users need to see which topic failed. The line should appear in the log and the cell should show #N/A.

When RtdManager.CreateTopic returns Nothing and RtdConfiguration.TraceDownload is set, RtdServer calls RtdTrace.WriteLine with the format "{0} {1,-7} {2}" and passes Strings. Strings is probably typed as Array, since that is how Excel hands the topic over. If WriteLine takes a ParamArray of Object, that Array is not an Object() and is probably wrapped as a single argument. The format then refers to indexes 1 and 2 that do not exist, which likely throws instead of writing the line. This only happens on the trace path, which would explain why it has gone unnoticed.

The least invasive fix is to cast Strings to Object() at the call, so each topic string fills its own placeholder. I prefer that to changing the WriteLine signature, which other callers probably rely on. Copying the array element by element would also work but adds nothing. A topic with fewer than three strings would still break the format, and that still needs a look. The test turns on TraceDownload with a LogFilename and connects RTD_SERVER_TRACEDOWNLOAD first. It then asserts that "NoSuchProvider", "MSFT", "Last" gives #N/A. Finally it reads the log under LocalApplicationData\Galtario\RealTimeToExcel and checks for "Server started" and for "MSFT" padded to seven characters.